The recent-scenarios test deletes the user's real recent-scenarios file before it runs and does not put it back. Anyone who runs the test suite on their own machine loses their list of recently opened scenarios. The test should leave that file as it found it.

Right now the test builds a RecentScenarios, calls File.Delete on recent.Path before it does anything, and deletes it again in the finally block. That path is probably the real per-user location, not a test-only one, so each run wipes whatever list the developer had. I want the test to start from a clean file, as it does today, and then restore the developer's file afterwards.

The simplest fix is to read the file's bytes first if it exists and keep them. The test's own delete at the start can then go, because it would only throw the list away. The finally block still deletes whatever the test wrote. After that it writes the saved bytes back when there were any, and if there was no file to begin with, none is left behind.

Sending RecentScenarios to a temporary path would be cleaner, but that needs a seam in the class, and this small save-and-restore is enough for now. One thing still needs a check. The test expects to start with an empty list, and with the start-up delete gone, the RecentScenarios constructor may already have loaded the old entries. It should be confirmed that the assertions about the twelve files still hold when old entries are present.